A deep Connect on a state-managed object ends up driving its children twice. They are first moved to their old targets as soon as the parent is created on the server, and then again by the deep connect itself. A deep connect should drive each child once, toward the target it sets.

Right now Connect sets m_targetState from the active flag and calls Drive(). When Drive finds that the object did not exist before and has just been created, it walks Children and drives each one toward whatever target it already holds. After that, Connect loops over Children itself, which for a deep connect probably means calling Connect on each child with the new target. So each child is driven first toward a possibly stale target and then again, which can mean extra server round trips or a brief wrong state.

I'll give Drive an optional parameter that defaults to true, so every other caller keeps today's behaviour. Connect will pass !deep, so only a deep connect, which handles the children itself, skips the cascade inside Drive. A shallow connect still lets waiting children catch up. I'll update the doc comment to match. A test should check that a deep connect of a newly created parent drives each child exactly once, and that a shallow connect still drives the children that are waiting.